The native server callback handlers in Module1 repeat the same boilerplate to recover the server wrapper from the native context pointer. Each one builds a temporary IntPtr, turns it into a GCHandle and casts the target. Several handlers also declare locals they never use: a callback fetched and then ignored in the audio setup and teardown handlers, and a client id read in the disconnect handler that goes nowhere. This noise makes the handlers harder to read and review. I want them tidied so each handler shows only what it actually needs, with no change in behaviour.

Each callback in this part of Module1 starts the same way. It wraps the native context pointer in a local IntPtr named ip, passes it to GCHandle.FromIntPtr, and casts gch.Target to RFServerWrapper.RFServerWrapper. The ip local is used exactly once, so it adds a line to every handler without adding meaning. The comment on SyncFullscreenAndQuickConnectState already says what matters: the context is an IntPtr from a GCHandle on a wrapper that stays allocated while callbacks can fire. A named temporary does not make that any clearer.

I will fold the IntPtr construction into the FromIntPtr call in every handler that has it. That covers SyncFullscreenAndQuickConnectState, the audio setup, teardown and song-info handlers, client connected, disconnected and visibility request, server started, the onscreen code show and hide handlers, network list updated, and mirroring blank client. I am keeping the gch local and the explicit cast on its own line rather than collapsing everything into one expression. It stays readable, and it keeps the handle visible if anyone later needs to check IsAllocated. I also considered pulling the lookup into a shared helper, since the pattern repeats a dozen times. I am holding off for now: that adds a new member, and this pass is about removing clutter inside the existing bodies, not reshaping them.

There are also dead locals to drop. HandleAudioClientSetup and HandleAudioClientTeardown both call serverWrapper.GetNativeCallback() into serverCallback and then never use it. I need to confirm that against the full bodies before deleting it, because part of each body continues past the context shown here. If either function does fire a callback further down, the local has to stay. In HandleClientDisconnected, theId is read from theClient.Id inside the null check and then ignored. The Remove call and the callback that fires afterward do not depend on it, so it can go. HandleNetworkListUpdated already calls GetNativeCallback inline, so only its IntPtr line changes.

For edge cases, removing GetNativeCallback calls is only a pure cleanup if that getter has no side effects. I should check its definition on RFServerWrapper, and if it does anything beyond returning a field, keep the calls. Reading theClient.Id is probably a plain property read, but I will check that too. Evaluation order does not change: the IntPtr is still built before FromIntPtr runs, and the cast still follows. The same applies to the onscreen-code handler, where the string is still copied out of the SQString before the handle lookup.

This sits alongside similar tidying elsewhere in Module1: redundant casts on pointer returns, single-use temporaries in the math helpers, and clearer names like lastReference in place of failed or flag. So I am keeping to the same rule here: drop what is redundant, keep every call that has an effect. Nothing outside these handlers needs to change, since their signatures stay the same and native registration uses them as before.

A test should pin down behaviour, not shape. Driving each handler with a context from GCHandle.ToIntPtr on a wrapper with a recording callback should produce the same calls as before. That means audio setup and teardown still create missing client records, disconnect still removes a found client and still fires with only the index when none is found, and mirroring blank still routes according to useClassicRenderer.